The generated controller files in the contracts-management tendering area have using directives that nothing in them refers to. Many of them pull in namespaces such as base controllers, view component containers and marketplace service models, even though no type from them is used. This clutter makes it hard to see a file's real dependencies and produces IDE warnings. The directives the code relies on should stay, and behaviour should not change.

This file imports namespaces such as Fenlalio.CommonLibrary.MvcLib.Actions, MvcLib.Contracts, Controllers.BaseControllers, Controllers.Contracts, ViewComponentContainers and ViewElements.Contracts. It also imports AlneDex.Services.Marketplace.Models, AlneDex.Mvc.Marketplace.Tendering.Controllers and AlneDex.Mvc.Marketplace.ViewModels.Contracts. As far as I can tell, no type in the file body comes from any of them. Sibling files in the same Generated folder have the same buildup, so I am cleaning them together rather than one file at a time.

I am only removing directives. Helpers, EntitiesBase, MvcLib, TreeModel, Expressions, Controllers, ViewElements, ViewElements.Elements and the remaining AlneDex imports all stay. The risks are quiet ones. An extension method could be resolved only through one of these namespaces. A type name could be ambiguous and currently settled by which namespaces are in scope. Or these files may be produced by a generator, which would simply put the directives back. That last point still needs a look. Before removing each directive I will check it with the IDE's unused-usings analysis instead of trusting my eye. A clean build of the project is the real test, along with no new ambiguity errors. Because the compiled output should not change, the existing controller tests should pass untouched.